In AntenneImpianti, when the archive file does not exist yet, the view over the archive table is never created. Any lookup against an empty archive then works on a missing view instead of finding nothing. The view should always exist, so that a fresh installation with no archive file simply behaves as an empty archive.

Right now the load routine builds dvArchivio only inside the branch where FunzioniFiles.File.TestaEsistenza(FileArchivio) is true, right after ConfigurazioniSoftware.FastOpenXml fills dtArchivio. With no file, dtArchivio keeps its columns and no rows, but dvArchivio stays Nothing. Callers that set its RowFilter or read its rows probably fail with a null reference instead of seeing zero matches. GetAntennaImpiantoRow treats an empty table as not loaded and rereads, so that path reaches the view again on every lookup with an empty archive.

The fix is to create the view after the If, unconditionally, over whatever dtArchivio holds, still with CurrentRows and empty filter and sort. I don't want to null-check at every caller, because one place that guarantees the view is simpler. Clienti has the same pattern and its comment claims the view is built only when the file exists, so I'm moving that construction too and correcting the comment. A test should load with no archive file present and check that a lookup returns nothing without throwing.